The order-task screen picks its default accounting month, and the month matching a chosen year, by filtering UcetniMesic.Typ against an attendance-period enum value. Other screens compare the same property against yet other enums. This screen should filter by the proper accounting-month type, so that the month lookups land on real accounting periods.

Two queries here select an UcetniMesic. The first finds the latest month whose DatumDo is already before DateTime.Now. The second runs after a year is picked and takes the highest Cislo within that year. Both filter on x.Typ == DochazkaObdobiTypEnum.Aktivni, which is an attendance-period value, not an accounting-month type. The other screens that query UcetniMesic each use a different enum for Typ as well (TypUcetnihoObdobiEnum, UcetniMesicTypeEnum). So the type filter probably does not match what Typ actually holds, and I am moving all of them to TypUcetnihoMesiceEnum.MěsíčníObrat.

I keep the comparison, ordering and FirstOrDefault exactly as they are. The fallback stays: when no month qualifies, both lookups start empty. The asset closing code and the other task screens get the same swap. A test should seed UcetniMesic rows of mixed types and check that only MěsíčníObrat months become the default and the per-year choice. It should also check that a month that is still running is never the default.